The SLGMap constructor has a misspelled parameter, "tempaltePos", which shows up in IntelliSense and reads like a bug. The class is also littered with redundant casts such as (float)136 and (float)2 that make simple arithmetic hard to read. I want the spelling fixed and the math cleaned up, while map placement and offsets stay exactly as they are today.

Right now the constructor takes "tempaltePos" and assigns it to the field templatePos. The whole offset vector is then computed from the field, and all three offsets are written as a value divided by (float)136. The getter near line 60 also casts gridSize.X to float and divides by (float)2. If gridSize is a float Vector2, as it probably is, those casts do nothing. Renaming the parameter to templatePos means it now shadows the field, so the assignment has to become this.templatePos = templatePos, matching the existing this.origin = origin. After that, templatePos_WholeOffset reads the parameter instead of the field, but the field was just set from that same value, so the result is identical. Replacing (float)136 with 136f and (float)2 with 2f is the same float division. I'm keeping the existing comment about the each and moving offsets being unread; this is a readability change, not a behaviour change.

The one thing that could break is a caller passing the argument by name as tempaltePos:. That would stop compiling, so I still need to search the project for it. Positional calls are unaffected. A test only needs to pin down that a map built from known inputs gives the same templatePos, the same offset vectors (for example 156/136 and 64/136), and the same getter result as before.